Tidy up a few spots in the transport filtering and member-info utilities. They carry redundant code that makes them harder to read. There is a no-op Where(x => true) with a throwaway intermediate variable, a stray semicolon after an if block, and null-conditional operators applied to typeof(Transport), which can never be null. Behaviour must stay exactly the same: the same transports are selected by brand/model, the same stats are returned, and the same member type lookup happens. The only goal is clearer code with less noise for readers.

When models has entries, the filtering code builds a local query, TransportsFilterFromAlgorithm. It starts as TransportsOnlyFiltered.Where(x => true), which filters nothing, then narrows to transports whose Brand and Model match some tuple in models, compared case-insensitively through ToLower with null-conditionals. That result is unioned into AllTransports. The first Where and the variable do nothing, so I can fold the whole thing into one Union over TransportsOnlyFiltered.Where(...) with the same predicate. LINQ is deferred and Where(x => true) only passes items through, so the enumeration result and order stay the same.

The other spots are smaller. The stats method has "};" after its null-check return. The semicolon is an empty statement, so I drop it. In both InfoMember code paths, typeof(Transport)?.GetProperty uses ?. on a typeof expression, which is never null. I change that to a plain dot and keep the ?. after GetProperty, because GetProperty can return null for an unknown name. I leave the existing comment about the later lines throwing when the property is missing. That behaviour is unchanged, and fixing it is not part of this cleanup.

There is nothing else to change. Existing tests should keep passing without edits. If a test is worth pinning down, it should check that brand/model selection stays case-insensitive, tolerates a null Brand or Model, and yields the same union as before.